When a company's name contains characters such as "&", "<" or ">", the income-tax declaration XML that this user control builds becomes malformed, because the name goes into the nsrmc element as raw text. As a result, filing fails for those companies. The company name should appear in the submitted documents exactly as entered, and the XML around it should still be well formed.

This control builds its declaration XML by string concatenation in two places. One is the qysdshdzsyjdndsb document, with its nsrxxFrom block. The other is the publicHead block that also carries nsrsbh and djxh. In both, App.SelectedQYXX.QYMC is appended between nsrmc tags with no escaping. A name like "A&B Ltd" therefore yields an unparseable document. The same pattern is being fixed in the related quarterly submit builders, so this file should match them and use System.Security.SecurityElement.Escape around QYMC. That escapes &, <, >, quotes and apostrophes. It is a one-call change, and it avoids rewriting the builder onto XmlWriter. That rewrite would be a larger refactor of code that other logic probably depends on by element order.

I only touch the company name. The QYSH tax ID and QYBZZD_1 registration number are probably restricted to alphanumerics, but that is worth a look. Dates are formatted by ToString and can't contain markup. One edge case: SecurityElement.Escape returns null for null input, and plain concatenation then produces an empty element, just as a null QYMC does today. A test should build both documents for a company named with &, < and > and assert that the result parses and that nsrmc round-trips to the original name.